In the purchase invoice window, the "Destinazione Merce" lookup is set up as a warehouse lookup, but the goods destination should be chosen from the registry of parties, the same way the supplier is picked. Users currently cannot select the right kind of record for the destination. The fix should also keep the invoice window consistent with the purchase invoice list window, which treats "Destinazione Merce" as a registry lookup.

Right now PurchaseInvoiceWindow sets up LinkTable_Magaz through GarroNor.ALRINO.SetLinkTables with GEA_SetLinkTable.Magaz and the caption "Destinazione Merce". LinkTable_CliFor, just above it, uses GEA_SetLinkTable.Anag for "Fornitore". The list window configures its own LinkTable_Magaz with Anag for the same caption. So the same field means a registry party in one window and a warehouse code in the other, and the invoice window is the one that is off. The fix is to pass Anag as the type and leave the caption and flags (True, True, False) as they are. Renaming the control is not needed; LinkTable_Magaz is only a name.

Before I change anything, I need to find out whether code that loads or saves LinkTable_Magaz's code expects a warehouse key. If it does, records already saved with a warehouse code could fail to resolve or show a wrong description. A test should open an existing invoice, check that the destination lookup searches the registry, and check that a picked party saves and reloads correctly.